After a search finishes, and in particular one that reaches no server, the duplicate search in the contact list stops at once and finds nothing. The stale stop request left by the earlier search should not cancel a later, unrelated duplicate search.

The duplicate search disables menu items, shows the progress bar and then starts a BackgroundWorker that probably checks CancelJob to decide whether to stop. The keyword search sets that flag when it ends, and nothing clears it again. So a duplicate search started afterwards sees a stop request it never received. I reset CancelJob to false just before creating BackgroundWorkerSearchForDuplicated, after UnEnableAllMenuItemsBridge. A fresh job should start with a clean cancel state. The other option is to clear the flag when a search ends, but that would probably mean touching every exit path of the search, and the duplicate worker would still depend on them all being right. I still need to check whether other workers that read CancelJob have the same problem.

The existing duplicate test becomes the check. It first fills memoKeywordList with "plumber" and txtLocation with "Paris", runs btnstart_ItemClick, waits until jobInProgress is false, and clears d.Seen. Then the existing e-mail duplicate check has to behave as before: row 2 repeats row 0, the answer is No, and nothing is deleted.